Resetting every analysis sheet is a single shared routine. Two callers use it: the report designer's explicit Clear command, and a path in this file that resets and then refreshes the ribbon for the current selection. They need different behaviour. The explicit clear should do the full reset a user asks for. The other path should only do the lighter reset it needs, without side effects meant for the user's clear. The file also carries many unused namespace imports that should go.

Right now `ExcelAnalysisHelper.ExcelAnalysisResetAllSheet()` takes no arguments, so both callers get the same behaviour. In this file the call sits after an early return that shows `data1` in a message box. It is followed by `UpdateUIByCurrentSelection()`, so this is a reset done in passing as part of another flow. The other caller wraps the reset with `Application.EnableEvents = false` and `ScreenUpdating = false`, and it logs `SPREAD_SHEET_REPORT_DESIGNER_CLEAR`. That one is clearly the user-initiated clear. One routine with no way to tell these apart is the root of the problem.

I could split the helper into two separately named methods. A boolean argument on the existing method is the smaller change, though. It leaves one implementation and makes every caller state its intent. The explicit clear passes true, and this path passes false. The exact difference between the two modes lives inside the helper and still needs a careful look there. What matters is that the false case keeps whatever this flow relied on before.

Other callers of `ExcelAnalysisResetAllSheet` probably exist in files I haven't touched. All of them must be updated to pass a value, and I need to decide per caller which mode fits. While I'm in this file, I'm dropping the many `using` directives that nothing references any more. They add noise and false dependencies. A test should check that the designer's clear still produces the full reset, and that this path leaves behind only what the lighter reset touches before the ribbon refreshes.